In the contract form's SetChanges method, the local variables that hold the changed KONTRACT and KONTRACTPRODUCT rows are named changedTechnologiesTable and changedTechnologiesProductTable. These names probably came over from the technologies form, and they make the contract code look as if it works on technology data. Anyone reading or changing the stamping logic gets the wrong idea about what these tables hold. The names should describe contracts and contract products, and the behaviour must stay exactly as it is: the same rows get USER_ID and DT_CHANGE stamped, in the same order.

SetChanges calls GetChanges(DataRowState.Modified) on productionDataSet.KONTRACT and on productionDataSet.KONTRACTPRODUCT. For each returned row it moves kONTRACTBindingSource to the matching KONTRACT_ID with Find, takes the Current DataRowView, and writes this.user into USER_ID and DateTime.Now into DT_CHANGE. The logic is fine. The problem is only the names of the two locals, which say "Technologies" while the tables are typed as ProductionDataSet.KONTRACTDataTable and ProductionDataSet.KONTRACTPRODUCTDataTable. The existing comments already describe contracts and material lines, so the names disagree with both the types and the comments.

I will rename them to changedKontractTable and changedKontractProductTable. That matches the KONTRACT/KONTRACTPRODUCT naming used in the dataset and the binding source. I considered going further and reworking the loop, for example to skip the binding-source walk. I am not doing that. The comment states on purpose that GetChanges returns a copy and that the stamp has to land on the live row through the binding source. It also notes that the current contract ends up being the last one changed. Changing that side effect belongs in a separate change, not in a rename.

Both variables are local to SetChanges, so nothing outside the method refers to them. Every use inside the method has to change together: the declaration, the null check, the Rows.Count bound and the Rows[i]["KONTRACT_ID"] lookup. The rest of the method after the second loop probably does not use these locals, but I will read it to make sure no reference is left behind and the build stays clean. The Russian comments and the English explanatory comments stay as they are.

Nothing about runtime behaviour changes. It is still true that only Modified product lines stamp their parent, and that added or deleted ones do not. A test, if there is one, only needs to confirm that editing a contract or one of its product lines still sets USER_ID and DT_CHANGE on the parent contract row. It should also confirm that the form compiles with no remaining references to the old names.